The action bar on this class-transfer (Nakil) report page still uses the old button types (excel, quit, haveQuery) and the old right alignment. The action bar's button and alignment set has been consolidated across the report pages, so this page needs to match. It should keep its Excel export, its exit back to the user home screen and its confirmation popup, and look like the other reports.

Right now the page adds an excel and a quit button on first load and aligns the bar to the right. The click handler maps quit to a redirect to ~/_GNL/KullaniciEkrani_info.aspx. It maps excel to the export path, which first checks whether SinifSelector1.SelectedIDList is empty, and it maps haveQuery to OnayShow(PopUpLiteralPanel). The sibling report pages are being moved to a smaller set of types (Print, Back, Save, Custom1, Horizontal), so these old names probably stop resolving and this page has to follow. I map quit to Back, because the other pages turn exit into Back for the same "go home" action. I map the bar alignment to Horizontal, as every other page does. Excel is an export and not a preview, so reusing Print would blur its meaning. I give it Custom1 and move haveQuery to Custom2.

haveQuery cannot also become Custom1. Two case labels with the same value would not compile, and the export and confirmation actions would collide. The bar only adds the excel and quit buttons, so the Custom2 branch is probably reachable only if something else adds that button. I should still check whether any other code or markup refers to the old names for this page. A test should check three things. First load shows exactly the two buttons, horizontally aligned. Back redirects to the user home screen. Custom1 with no class selected stops at the empty-selection check.